The effect settings pages read a group of Fire settings: fan speed, RC heat max, transducers max, transducer calibration, the master and slave transducers, strips 1 to 4, audio, flame-following max and the fireplace type flags. Today these exist only if the connected controller creates them. The Honeywell controller creates empty placeholders just so the pages have something to read, and any other controller that lacks these settings probably leaves them null. Every fireplace should have these settings present and showing as unavailable by default. A controller that actually supports one should replace it.

Right now the Honeywell controller builds thirteen bare GfpProperty instances in its setup, next to the real ones for StepValue, RunningMode and IsActiveFlueConnected. Its comment says the effect settings pages read them and that no characteristic of this controller carries them, so they stay unavailable. TransducerUsedMaster and TransducerUsedSlave are not among them, so on Honeywell those two are probably still null. On FireInterface these properties are auto-properties with an internal setter and no initial value. Whether they exist therefore depends entirely on each controller remembering to assign them. That is the real cause: a page-level need is being met by per-controller boilerplate.

I want to move the default into FireInterface itself. Each of these properties gets an initializer that creates a named, unavailable GfpProperty, and I add a comment on the class saying that the name-only settings start unavailable and a controller that carries one replaces it. The Honeywell block then goes away. I could keep the per-controller pattern and copy it into every controller that lacks these settings, but that repeats the same list in several places and is easy to miss when the interface grows. I could also null-check in the pages. That spreads the same knowledge into the UI instead of stating it once where the properties are declared.

There are some edge cases. The initializer does not go through the setter, so Set does not run at construction and no change notification is raised for the defaults. Controllers that support a setting still assign through the internal setter, which replaces the default and notifies as before. I still need to check whether AddDisposableProperties, or similar logic, collects these properties. If it does, I need to make sure defaults owned by the interface are handled correctly and are neither disposed twice nor leaked. I also need to check whether a FireInterface instance is reused across connections. If it is, a property replaced by one controller could outlive it.

A test should show that a freshly constructed FireInterface returns non-null, unavailable properties for all of these settings, including the two transducer ones, each with the expected name. It should also show that after Honeywell setup they are still those defaults.